When the AI events part of the strategy map is built together with other parts that also need the AI service and the prompt context, each part makes its own APIManager (with its error message under the canvas) and its own ContextManager. The scene ends up with duplicate managers. The wanted outcome is that these managers exist once per scene, whichever part builds first, and that the AI events part reuses them when they are already there.

Right now StrategyAIEvents.Build points the OpenAI-like handler, then always adds an APIManager inactive, wires an "AI error" object and its text under the canvas, and activates it. It then adds a ContextManager inactive, sets gameManager and resValuesInformal, and activates that too. Nothing checks for an existing instance, so building this part next to another part that makes the same managers produces two of each. The eras part has the same problem with RedDotsManager and IngameEventsManager, so I'm applying the same pattern there.

My plan is to look each manager up first with Object.FindAnyObjectByType and FindObjectsInactive.Include, so that one still inactive from another part's setup counts, and to create it only if none is found. For the APIManager I keep the inactive-add, wire, activate sequence inside the create branch. For the ContextManager I add it active in one step and drop the separate SetActive call, since gameManager is only set on a fresh one. resValuesInformal is still set on whichever context we end up with. That overwrites any list another part set, which probably needs a look. A found ContextManager that is inactive stays inactive here, which is another thing to check. A test should build this part after another that creates these managers and assert there is exactly one APIManager and one ContextManager, and that the context's resValuesInformal holds the Gold template.